Calling the DVD lookup a second time on the same instance lists every VOB file twice. The queue of title-set files carries over from the earlier scan and keeps growing. Each scan should list the disc's current files once, without duplicates from earlier calls.

Today the lookup checks findDVD() and findVOBFiles(), then hands the caller _details itself, not a copy. findVOBFiles reads *.VOB from the drive's VIDEO_TS folder and enqueues the title-set files onto _details.VOBEntries. Nothing ever empties that queue. A second call on the same instance appends the same files again, and since the caller holds that same object, what it already has grows too. I'm creating a new Queue for VOBEntries at the start of each scan, just before the loop. I chose that over calling Clear() because the caller's old reference to the queue then keeps its earlier contents. The shared details object itself still gets refilled, so I'm updating the comment to say a later call refills what the caller holds instead of adding to it.

Edge cases: if the second scan finds no VTS files, the queue is now empty rather than holding stale entries. I should check whether any other code reads VOBEntries and relies on it accumulating. A test should call the lookup twice on one instance with a known VIDEO_TS folder and assert each title-set file appears exactly once.